A text entry whose value is a parametrized text, written as "Parametrized|<id>|<text>" after its modifiers, gets broken when it is parsed. Only the part after the last bar is kept as the text, and "Parametrized" and the id end up as modifiers. The whole parametrized form has to reach the text intact.

Right now the parser takes word[2] and treats everything after the last '|' as the text. It then splits the whole field on '|' and drops the last piece to get the modifiers. That works when the text has no bars. A parametrized text has two bars of its own, so the text comes out as just the trailing part, and "Parametrized" and its id become bogus modifiers. I'll find where the text starts. If the field contains "|Parametrized|", the text starts just after the bar that comes before "Parametrized". Otherwise it starts after the last bar, as today. The modifiers then come only from the prefix before that point. The prefix still ends with '|', so splitting it still leaves an empty last element, and the existing RemoveAt still drops it.

Matching "|Parametrized|" with its leading bar keeps the test tied to a whole modifier-separated token. It also means a field that begins with "Parametrized" and has no modifiers in front is not caught by this branch, so that case probably needs a look. Whoever reads the text afterwards has to handle the "Parametrized|<id>|<text>" form, and that code still needs checking. A test should parse a field with modifiers plus a parametrized text and check two things: the text keeps its bars, and the modifiers list holds only the real modifiers.